In the dominant-emotion lookup in BrainlingCharacterManager, the enumerator over PrioritizedEmotions is named `fl`, which tells a reader nothing. Give it a name that says what it walks, so the highest-value search is easy to follow. Behaviour must stay exactly as it is.

Today the code takes an enumerator over avatar_emotions.PrioritizedEmotions and calls MoveNext once to seed mostDominantEmotion with the first entry. It then loops, replacing the candidate only when an entry's Value is strictly greater, so on a tie the earlier entry wins. The comment already explains this, but the variable `fl` is opaque. I'm renaming it to `entries`, which matches the name I'm using for the same kind of enumerator in BrainlingPageManager. The rename touches only the declaration, the seeding MoveNext, the read of Current, and the loop. No logic changes, so the tie-breaking and the use of the first entry as the seed stay as they are.

I'm not fixing anything else in passing. If the collection is empty, the code still reads Current after a failed MoveNext, and I'm leaving that alone so the edit stays a pure rename. The result is local, so there is nothing new for a test to check. A check that the first of two equal-valued emotions is chosen would confirm that behaviour is unchanged.